The web service listener activity editor no longer builds, because `MethodDefinition` no longer exposes `ServiceName` or `BindingsXml` under those names. The editor has to save and reload the selected service, signature and bindings through the definition's current members so the listener designer works again.

Right now the listener editor copies the editor's `ServiceName`, `Signature` and `BindingsXml` into `listener.Method` on save. In `OnPreRender` it copies them back from `this.Activity.Method` into `MethodBinding`. The problem is that `MethodDefinition` has renamed its members to `TypeName` and `Bindings`. The consumer editors (external, REST, WCF, in-process) are moving to those names in the same way.

The least disruptive fix is to point only the definition side at the new names. `method.TypeName` takes `editor.ServiceName`, and `method.Bindings` takes `editor.BindingsXml`. The method-binding editor keeps its own property names, since its other users still read `ServiceName` and `BindingsXml`. Renaming the editor too would spread the change further for no gain.

Save and `OnPreRender` have to stay mirror images, or a round trip loses data. A test should save a listener with a service name, signature and bindings, reload it, and check that all three return unchanged. `FactoryName` and `SelectedDefinitionName` handling stays as it is.